Validation of bills with no DocNumber has the CustomTxnNumbers preference backwards. It rejects a blank number when Custom Transaction Numbers is switched off in QuickBooks and accepts it when the setting is on. The validation should require a DocNumber only when custom transaction numbers are switched on, and its message should say so.

The validation checks the DocNumber length first and skips further DocNumber checks for that record if it is too long. Otherwise it flags an empty DocNumber when `Preferences.SalesFormsPrefs.CustomTxnNumbers` is false. That is inverted. When the company has custom transaction numbers switched off, QuickBooks assigns the number, so a blank DocNumber is fine. When the setting is on, the number has to come from us. So I drop the negation, and I reword the message to say "switched on" and the comment to say "switched off".

The same inverted check and wording exist in a sibling validator. I'll fix it the same way so the messages stay consistent, and other similar validators probably need a look too. A test should cover an empty DocNumber with the flag on, which must produce the "switched on" message, and with the flag off, which must produce none. It should also cover an over-long DocNumber, which must still produce only the 21-character message.